The server test that checks a change posted by one client reaches the other does its own setup inline. It finds a free loopback port, makes a temporary folder and creates a fresh ProjectManager. Other test classes repeat the same boilerplate. That setup should come from the shared test helpers, so every test gets a port, a folder and a fresh model the same way.

Right now AChangePostedByOneClientReachesTheOther finds its port itself. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port and stops the listener. It builds a "pmserver-" plus GUID folder under the temp path. It clears ProjectManager.Instance, constructs a manager and assigns it back. The update tests had their own freePort copy, and the reports test built a manager by hand too. I'm moving the port helper into TestSupport as FreePort, next to the existing TempDir and NewManager, and importing TestSupport statically here. That lets the System.Net using go away.

There is one difference to check. NewManager also calls MakeDefaultLoggedIn, which the inline code didn't do. A logged-in default user probably doesn't matter when the file is serialized for the server folder, but the test should still confirm the client exchange passes. TempDir's folder naming may differ from "pmserver-" too. That only matters if something downstream depends on the name, and it probably doesn't. The test should still pin down that Alpha, posted by one client, shows up at the other.